The payment application screen's amount columns (amount, live open amount, applied amount) still use an older implied-decimal category for their calculators. Other billing grids, such as invoice review and online receipts, are moving to one shared billing category. This screen should follow suit so payment amounts are entered and shown with the same precision and behaviour as the rest of billing, and the file should keep compiling against the updated control libraries.

Today the grid setup sends "amount" and "live_open_amount" through GridEffects.SetColumnCalculator with ImpliedDecimalType.Amount, and does the same for "applied_amount". The neighbouring billing views are dropping their own variants (Money, Currency, SignedCurrency) in favour of ImpliedDecimalType.Billing, which probably means the older members are going away or will stop being used. So I switch all three columns to Billing and leave everything else on the dropdown alone. ShouldToggleSign still comes from AmountDataFilter on "ledger_entry_type_KEY", and the applied amount keeps its EditableDropDownNumeric style with the memory buttons hidden. Because SignedCurrency is also being mapped to Billing elsewhere, Billing probably accepts negative values, but I still need to confirm that it does before relying on the sign toggle here.

Separately, ControlStrings probably becomes ambiguous once the updated libraries are referenced, and the review view gets the same fix. I alias ControlStrings to TelveTro.Practice.Controls.ControlStrings inside the namespace rather than fully qualifying each use. A test should check three things. The three columns format and parse with billing precision. Sign display still follows the ledger entry type. Editing the applied amount through the calculator still round-trips correctly.